The slow-motion code in TimeManager is hard to read and maintain. It has an empty public constructor and an empty Main method that do nothing. Every time reference is spelled out as UnityEngine.Time. The fade logic goes through throwaway locals with unclear names such as num, a, a2 and color3. The class should read like ordinary hand-written Unity C#, and its behaviour must stay exactly the same: the slowdown factor, the achievement unlock, the audio and background-alpha ramps, the invoke cadence and the cooldown. SoundManager is getting the same tidy-up so the two classes stay consistent.

Right now TimeManager's SlowBox divides Time.timeScale by 3. If the scale is not 1 afterwards, it unlocks DodgeMaster. It saves the audio pitch once, guarded by _isPitchSaved, and divides the background alpha, volume and pitch by 3. It then repeatedly invokes SpeedUpTime, starting after 0.3 seconds, and starts the SlowTimeCD coroutine. SpeedUpTime lerps timeScale, volume, pitch and alpha back toward their saved values while timeScale is below 0.8. After that it snaps everything back, cancels the invoke and may trigger the swag text. The logic is fine. What makes it hard to work with is the noise around it.

That noise has three parts. There is an empty parameterless constructor. MonoBehaviours should not define constructors anyway, and this one adds nothing. There is an empty Main method that has no role in a Unity component. The rest is verbose: fully qualified UnityEngine.Time everywhere, plus single-use temporaries like num, a and a2 that are computed only to be copied into a Color. The else branch even uses a variable called color3, which suggests it was never written by hand. I want to delete the dead members, write Time directly, and put the alpha expression straight into color.a.

Dropping the UnityEngine. prefix is only correct if nothing in this class's scope resolves Time to something else, such as a nested member or a project type named Time. That probably holds, but I need to check before relying on it. Inlining the alpha computation moves the alpha read after the Color copy, but the values stay the same. In SlowBox, the new alpha is read from myVintageBG.color before the copy is written back, just as before. In SpeedUpTime, the Lerp still uses the current alpha, not the one being assigned. Renaming color3 to color in the else branch is fine, because it is a separate scope from the if branch's color. Color is a struct, so the copy, modify, assign pattern has to stay. Assigning myVintageBG.color.a directly would not compile. I am leaving StartCoroutine_Auto, the string-based InvokeRepeating and the Time.deltaTime repeat interval as they are, because changing them would alter behaviour or API use, which is outside a cleanup.

SoundManager gets the same treatment. Its constructor only set _isMusicOn to true, so that becomes a field initializer. Its GetComponent(typeof(...)) casts become generic calls. Its loop counters move into the for statements. The redundant soundManager and soundsTypes aliases in PlaySound go away. I should check that nothing else, such as a subclass or a caller using reflection, depends on the removed constructors or on Main.

There is no behaviour to change, so a test should pin down that the behaviour is unchanged. After SlowBox, timeScale should be a third of its earlier value, and alpha, volume and pitch should be divided by 3. DodgeMaster should unlock whenever the scale is not 1. Repeated SpeedUpTime calls should converge, and once timeScale reaches 0.8 or more they should restore exactly the saved pitch, volume and alpha and set timeScale to 1. RecenlySlowed and _didShowText should clear after the 10-second cooldown. For SoundManager, music should start enabled with no constructor present.